The window-stack pop in the UI checks the main-menu state through Application.GameState.MainMenu, which no longer fits how the app reports its state. The main menu must stay the floor of the window stack, and the file must build without the unused multiplayer namespace import.

Today the pop logic returns early when App.CurrentState equals Application.GameState.MainMenu and windowStack holds exactly one entry. That keeps the main menu as the bottom of the stack. Otherwise it pops and then relies on Peek, which throws on an empty stack. The comparison goes through Application.GameState, but App.CurrentState now appears to be typed as App.AppStateType. The menu state there is named Menu, so the old comparison no longer matches the type. I switch the check to App.AppStateType.Menu and keep the count condition of exactly one as it is. I don't add a looser guard such as "count less than or equal to one", because the behaviour should stay the same.

The jalbevik.creatures.multiplayer using also goes. The file probably no longer needs anything from it, though I should confirm the build is clean after removing it. Other callers that compare against Application.GameState probably need the same update and still need a look. A test should pin down two cases. On the menu with one window, a pop leaves the stack unchanged. Outside the menu, a pop still removes the top window.